The design-time thumbnail rendering leaves junk behind. Each render leaves an empty temporary file in the temp folder next to the saved PNG, and it keeps the resource stream and bitmap open. Rendering the designer preview should leave no stray empty files and should release its image resources.

Right now the method loads DesignTimeImage.bmp from the manifest resource stream into a Bitmap. It builds the output path by calling Path.ChangeExtension on the result of Path.GetTempFileName(). That call creates a zero-byte .tmp file on disk. Only the derived .png path is ever used, so the .tmp file is orphaned on every render. The stream and the Bitmap are also never disposed, which holds handles until finalization.

I'll keep the GetTempFileName result in a local, derive the png path from it, and delete the .tmp file before saving. The .png itself has to stay, because the emitted img tag points at it via file://. After Save I'll dispose the bitmap and then the stream. A using block would also work, but explicit disposal keeps the shape of the method. A test should check that rendering adds no empty .tmp file and that the referenced png exists.